The static fields on MainApplication that hold the latest known version strings are called SessionId, ClientToken and DeviceToken. These names suggest session or credential data, when they hold the latest stable, beta and edition versions. Anyone reading the update-link logic in the window code has to work out which field is which before the version comparisons make sense, and the names invite misuse. The fields should be named for what they hold, and the behaviour of every link and comparison should stay exactly as it is today.

Right now the window decides link visibility by comparing MainApplication fields against AppUtilities.GetPrimaryPath() with IsVersionNotNewer. BetaLink is shown when the secondary path matches a stored title and DeviceToken passes all three checks. The first check is against the primary path, the second against ClientToken and the third against SessionId. StableLink depends on CheckForBetaVersions and two checks on ClientToken. DonateLink depends on CheckForStableVersions and one check on SessionId. All three fields start out as GetPrimaryPath(). From how they are used, SessionId holds the latest stable version, ClientToken the latest beta and DeviceToken the latest edition. The names hide this, and the comment above the BetaLink check even says the comparisons are "against DeviceToken".

I want a plain rename to LatestStableVersion, LatestBetaVersion and LatestEditionVersion, with no other change. Wrapping the fields in a small version type or helper would be tempting, but it would change more than needed and could shift the comparison logic. What matters is that every comparison keeps the same argument order and the same pairing. ClientToken becomes LatestBetaVersion everywhere, and SessionId becomes LatestStableVersion everywhere. If I swap one by mistake, a link would show at the wrong time. I also update the comment so it names LatestEditionVersion.

The declarations in MainApplication change together with this. Other places that read or write these fields, probably the update-check code that fills them, still need a search so that none still refers to the old names. The build will catch any I miss. A test should fix each link's visibility for given version strings and setting values, and check that the results match the old behaviour. It should also cover both settings being off, where StableLink and DonateLink stay collapsed whatever the comparisons return.